Asking the documents menu for "all document classes" (TipoDoc.Documentos) on the current POS should list every configured, non-manual document, such as the test ticket and the test voucher. Today it is unclear that it does. We also lack coverage for two startup needs. Every parameter read at startup must exist for the POS, and the list-of-values ones need their value list. The admin user must get the retail sales, delivery note and supplier invoice and receipt menus. If any of these break, the app fails at startup or hides menus, so the tests should catch it.

GetConfiguracionMenu takes the ConfiguracionMenuPOS rows for the POS (or the branch) and keeps those whose TipoDocumento.Tipo is in the class set for the requested TipoDoc. For TipoDoc.Documentos that filter probably drops types that are not listed in its class set. That breaks any caller that wants every configured document regardless of class. The business side is changing so that Documentos skips the class filter. The manual/non-manual filter, the dedup by document type and currency, and the ordering stay as they are. In the existing menu test I want to pin that down by asking for Documentos on the current POS, non-manual, and checking that both "Ticket prueba" and "Vale prueba" come back.

I use a subset check on the names, not equality. The seed data may hold other non-manual documents on this POS, and the point is only that documents from different classes both appear. Comparing as sets also ignores the dedup and ordering, which the other assertions already cover.

The second concern is startup. The startup code reads a long list of parameters through Facade.GetValorParametro, and a missing one probably surfaces as a null reference deep in initialization, not as a clear error. A test that loops over those codes and asserts each value is non-null gives a readable failure, because I pass the code as the assertion message. A few of them (SELECCION_TIPO_CLIENTE_POR_DEFECTO, SINCRONIZAR_AL_CERRAR, FE_FIRMADOR_CFE, EXEC_PROG_AFTER_FACTURA) are read through their list of values, so for those I check GetLOV() as well. I have to keep these lists in step with what startup reads. The test seed data probably needs a look to make sure every code is present for the session POS, and the LOV ones have their value list.

For menus, the admin logged in through SessionManager should have the FACTURACION_MINORISTA, REMITOS, INGRESO_FACTURAS_PROVEEDOR and INGRESO_RECIBOS_PROVEEDOR permissions. UsuarioTienePermisos takes the codes, the session's Sucursal and PermisosUsuario, and returns key/value pairs. Asserting every value is true, with the key as the message, names the exact menu that is missing. If the seed permissions don't grant these, that needs fixing in the data, not in the test.

What the tests pin down is this. Documents from more than one class appear together when all classes are requested. Each startup parameter resolves, and the LOV-backed ones carry a value list. The admin sees the sales, delivery note and supplier menus in the session's branch.